The menu form decides whether an option is visible by reading the option's variable straight from the connection. Every other form reads variables through the shared lookup in the form base class, where the connection's own value wins and the global store is asked only when that value is empty. Because the menu skips that shared lookup, it can follow a different rule from the rest of the application, and any later change to the rule would not reach it. The menu's visibility check should use the same lookup as other forms, without changing how the menu is built or how favourites are saved.

Today `OpcioVisible` strips a leading "@" from the variable name and then calls `Connexió.VariableGet(sVar)`. If that comes back empty it asks `Connexió.M6Global.VariableGet(sVar, False)`. If both are empty the option is shown. Otherwise it returns whichever value it found. The form base class `cFrm` already has its own `VariableGet`, documented as "the connection's own value wins; the global store is asked only when that value is empty". That method is private, though, so the menu class cannot call it. It probably derives from `cFrm`, and because of that private access it reaches past the base class to the connection.

The fix is to make the base `VariableGet` protected so that derived forms can use it, and to have `OpcioVisible` call it in both places where it now calls `Connexió.VariableGet`. I am keeping the explicit fallback to `M6Global.VariableGet(sVar, False)` inside `OpcioVisible` as it is, so the "neither has a value, so show it" branch stays where it is. The base method may already consult the global store on its own, and I have not checked which arguments it passes. If so, the later check in `OpcioVisible` becomes partly redundant but does no harm. I could remove it, but I don't want to change which global lookup flag is used for visibility without looking at the base implementation first. I also considered copying the base logic into the menu. I'm not doing that, because the point is to have one rule that other forms share.

While I'm in this class, the dotted `Connexió.DatosForm` and `Connexió.M6Global` chains appear in almost every method: the map click handler, the favourites add and remove, the map setup and the menu refresh. I'll add two private read-only properties, `DatosForm` and `M6Global`, that simply return the connection's values, and use them everywhere. This is purely cosmetic. Each property reads through to `Connexió` on every access and caches nothing, so if the connection's form data is replaced at runtime, the menu still sees the current object. I'm not storing them in fields, because that would risk holding a stale reference.

There are some edge cases to keep in mind. `With DatosForm.Form` sets `Titulo` and `TituloPerfil`. That works through a read-only property because the assignments go to members of the returned object, not to the property itself, so the writes still reach the connection's data. The favourites code removes entries from `M6Global.DatosPerfil.Entornos` and adds entries to it, which likewise mutates the shared list through the property. The `IsNothing(M6Global.DatosPerfil)` and `IsNothing(DatosForm.Opciones)` guards keep their meaning. Inside `ofrm_Mapa_Click`, the `If sPlano = M6Global.m6Perfil` comparison is unchanged.

Beyond the access modifier in the base class, any other derived form that defines its own `VariableGet` needs a look, because a protected base member with the same signature could now produce shadowing warnings. The name `M6Global` for the property matches the type `m6Global` apart from case. VB is case-insensitive, so I need to confirm this compiles cleanly in that class scope, with the `As m6Global` type reference still resolving to the type.

For tests, I want one where the connection holds a value for a variable that is also set globally, and the menu's visibility agrees with what another form's `VariableGet` returns for the same name. Another case has the connection empty and the global store set, and another has both empty, where the option must stay visible. A name with a leading "@" should behave the same as the name without it. Adding and removing a favourite should still update the profile list and the enabled state of `btnFavorito` only when the store call succeeds.